In TriggerDoorRoomSave, the field holding the player's PodborItems component is called Items. That makes the slot check read Items.Items[a], which is confusing. Rename the field so the code reads clearly, without changing how the save-room trigger behaves.

The trigger finds the object tagged "Player" and stores its PodborItems component in a field named Items. It then loops over the first 20 entries of that component's Items array and counts those whose name is not "Items1". The field and the array share a name, so a reader has to stop and work out which Items is which. Other scripts in this pass also get descriptive names in place of vague ones, so I am renaming the field to Podbor, after its type. Renaming the array instead would touch PodborItems and every script that uses it.

The field is private, so no inspector data or other scripts depend on it. The rename only affects its assignment and its use in the loop. The loop's behaviour stays the same: the bound of 20, the "Items1" comparison and the Skolko count. It still assumes the array has at least 20 entries. A quick play test should confirm the count is unchanged.